The game cheat panel should keep building and keep listing each cell's engine rewards now that the matrix view gets a cell-tile component with the same short name as the engine's cell item type. Today the reward list would no longer name the engine type.

The cheat panel builds a label for each grid cell. It reads the cell's rewards through `cell.getRewards()` into a `List<CellItem>`, relying on the `using com.pellano.slingo.data.cellItems` import to supply `CellItem`. The new tile class `CellItem` lives in the global namespace. That same short name then stops pointing at the engine type, so the reward list no longer binds to what `getRewards()` returns.

I'll spell out `com.pellano.slingo.data.cellItems.CellItem` at that declaration. That matches how the new tile class refers to the engine type. An alias would also work, but a single qualified use does not justify one. Renaming the tile class would touch the matrix view and its prefab references. I'll keep the cellItems import, since other reward types in this file may still come from it. I'll also drop the `com.pellano.slingo.data.io` import, which is probably unused here, after checking that nothing in the file still needs it. The key check is that the panel compiles and still shows each cell's reward text.